The ICP-MS data analysis code does not build against the shared curve-fit and calibration enums. Their member names have been standardized, and this file still refers to the old names: the "OK" status, the "not converged" status, and the blank-offset origin. The compound's curve-fit status checks, the error-message lookup, and the blank-offset origin check should use the current names. Behaviour stays the same: a successful fit is treated as OK, non-convergence gives the same message, and blank-offset calibrations are recognized as before.

The file compares the compound row's stored CurveFitStatus string with CurveFitStatus.CurveFitOk.ToString() to decide whether to report a fit problem. GetCurveFitErrorMessage starts from CurveFitOk and switches on CurveFitNotConverged. The blank-offset code returns early unless the parsed CurveFitOrigin equals CurveFitOrigin.Blank. Those members no longer match the enum definitions. Elsewhere, code that computes the fit status compares against CurveFitStatus.Success, uses NotConverged and ResponseOutOfCalRange, and uses CurveFitOrigin.originBlankOffset for the blank-offset origin. So this file has to follow those names, or it will not compile.

I only rename references. I am not adding compatibility aliases to the enums, because every other consumer is already moving to the new names and a second set of names would bring back the inconsistency. The NotEnoughDataPoints case already uses a current name. The other cases in the switch still need a look against the enum.

One edge case needs checking. The status and origin are stored as strings and read back with Enum.Parse, and the origin path also uses Enum.IsDefined. Rows written under the old names would no longer parse. The status path would then probably fall back to Success through its try block. The origin path would return early because the name is not defined. I need to confirm whether saved methods and results can hold the old strings, and whether they need migrating.

A test should cover four things. A row whose stored status is Success.ToString() reports no fit error. NotConverged maps to Msg_CurveFitNotConverged. A compound with origin originBlankOffset gets the blank IR offset applied, and an ISTD compound does not.